The unit support is missing pieces that other parts of the program need. There is no force unit family at all, so a value in pounds-force cannot be shown or entered in newtons or kilonewtons. Screens such as the graph window and the visual report cannot fill their unit drop-downs for length, time, force, head gradient, mass flow, pressure drop, specific energy, velocity and volumetric flow. They also cannot get a simple scale and offset for showing temperatures in the user's chosen unit. Please add these so that those screens build and show values in the right units.

Units_Mod holds a text table of unit families. Each line gives the family number, the unit name, a factor, an offset, a further number and some flags such as CE, CS or C. Lines starting with # open a family and name its base unit. Families for specific energy (31), moment of inertia (32) and others exist, and UnitTypeEnum maps names like utHeadGradient = 27 and utPressureGradient = 28 to these numbers. Nothing is defined for 29, and there is no force family. The module also has a general LoadUnitsInCombo(Combo, UnitType). It has no per-kind entry points, and it has nothing that hands back temperature conversion as a plain factor and offset.

The new visual report and graph code is written against narrower names. It wants a call per kind of quantity to fill a unit list, a temperature factor and offset it can apply point by point, and unit-kind names as the graph window spells them. The cleanest fix is to add small wrappers, each a one-line call to LoadUnitsInCombo with the right UnitTypeEnum member. I don't want each form picking enum values itself, and I don't want a second copy of the unit data. Specific energy consumption maps to utSpecificEnergy, length to utHead, volumetric flow to utFlow, mass flow to utMassFlow, and pressure differential to utPressureDrop. For the graph window's names I'll add eUnitsType and UOM, each with only a Time member set to UnitTypeEnum.utTime. That avoids inventing members nobody asks for yet. I should still check the callers to confirm that Time is all they use.

Force becomes family 29, with lbf as base (factor 1, offset 0, flags CE), N at 0.224808943099711 with CS, and kN at 224.808943099711 with C. That matches the existing pattern, where the factor converts the named unit into the base: one newton is about 0.2248 lbf. The family lines sit between 31 and 32 in the table. The loader probably keys on the leading number rather than position, but I should confirm that before relying on it. utForce = 29 also goes into UnitTypeEnum. I need to check that the family array, and ParameterData.PreferredUnits, which the enum comment says shares the same index, are sized to reach 29.

For temperature, the table's factor and offset turn a value in the unit into the base, degrees Rankine. Callers want the inverse: value = base * Factor + Offset. Solving gives Factor = 1 / Unit.Factor and Offset = -Unit.Offset / Unit.Factor. I'll look the unit up with FindUnit on utTemperature. If it isn't found, I return Factor 1 and Offset 0 so that the caller simply shows Rankine instead of failing. Results are Single, because that is what the graph code is expected to consume. No table entry has a zero factor, so the division is fine with the current data.

Nothing else in the module should need to change. The wrappers only forward calls, and the new enums alias existing codes. Saved preferred-unit indices for other families are untouched, since 29 was unused.

A test should load the force list and check that it holds lbf, N and kN, and that converting 1 N gives about 0.2248 lbf and 1 kN about 224.8 lbf. For temperature it should check that the Rankine entry gives Factor 1 and Offset 0, and that an unknown name also gives 1 and 0. For each other temperature entry it should check that applying the returned factor and offset to a base value reproduces the inverse of that entry's own table conversion. It should also confirm that each wrapper fills its list with the same units that LoadUnitsInCombo gives for its type.